Several boss and enemy test classes each carry their own private copies of the same scene-building helpers: placing the helicopter with its collider, firing a projectile, reading a health bar's colour, reading an animator flag. The copies drift apart in small ways. They should come from one shared place so that a fix lands everywhere at once.

In BossHelicopterTests, a private static Helicopter(x, y, body) calls Scene.MainCamera, makes a "Helicopter"-tagged object at (x, y), and adds a 1.5 × 0.8 BoxCollider2D unless body is false. BossTankTests has the same method. BossAircraftTests has a variant that takes x and body but no y. Aircraft, Ship1 and Launcher each keep their own Heli, Shoot and Colour. I am moving all of these into one static TestParts class. Each test file brings it in with a using static directive, so the call sites in this file can stay as they are.

A base class would fit less well, because the test classes already derive from GameTest. To fit the shared version, BossAircraftTests' calls need an explicit y of 0. Anim needs two overloads, one for GameObject and one for Component, because the callers pass both. The behaviour of the existing tests should stay the same. This file's tests running unchanged after the move is the check that pins this down.